The native wrapper classes each name their private teardown helper differently, and several expose the protected Dispose flag as the meaningless `A_0`. That makes the wrappers hard to read and compare. The helper and flag should have one clear, consistent name everywhere, with behaviour unchanged.

In this wrapper, the private helper marked `[Description("Finalizer")]` is called `Dispose_`. When `Allocated` is set, it destroys the native object. Wrappers over borrowed pointers skip that. `Dispose(bool A_0)` calls it from both branches, and the public `Dispose()` calls `SuppressFinalize` afterwards, so a throwing release leaves the object finalizable. Sibling wrappers use `__DtorDummy`, `Dispose1StripCheck`, `Finalize2` and `Finalizer` for the same role. I'll settle on `Release` everywhere, plus `Disposing` for the flag. Finalizer-style names wrongly suggest these helpers are the finalizers.

This is purely a rename. The attribute, the `Allocated` check, the duplicated branches and the call order all stay as they are. The comment in `Dispose()` that names the helper must follow. Any `<param>` doc tags and comments elsewhere that mention the old names need the same update. Renaming a protected parameter can break callers that pass it by name, so that needs a look. A test should show that disposing still frees owned objects and leaves borrowed ones alone.